The per-level medal helpers in GlobalGameManagerEx store the PlayerPrefs key in a local called colorString. That name has nothing to do with colours and misleads anyone reading the save code. Rename it so it says what it holds. Stored keys and medal behaviour must not change.

GetMedalForLevel and SetMedalForLevel each build a PlayerPrefs key from Key_MedalForLevel_ plus the level number. That key goes in a local named colorString, though it has nothing to do with colour. Any nonzero stored int counts as a medal, and an unset key reads as 0. SetMedalForLevel writes 1 for a medal and 0 otherwise. I want to rename the local to medalKey in both methods and leave the key composition and the read/write logic exactly as they are. Existing saved medals then still resolve to the same keys.

This is part of a wider readability pass. The caller that parses the level number from the loaded scene name has a local named temp, which should become level. Elsewhere, redundant parentheses and throwaway locals are being cleaned up. No test should see a difference: a medal set for a level must still read back true, and an unset level must still read false.